In the system-variable parsing code, the local holding the parameter-literals extraction visitor is named `psev`, an opaque abbreviation that makes the argument-extraction step hard to read. It should carry a descriptive name, with behavior left exactly as it is.

When the node has more than one child, the code builds a ParameterLiteralsExtractionVisitor and runs it on the second child, cast to CommonAcceptingNode. If ParameterLiterals is non-null and has more than zero entries, it copies them into args and sets Length from GetVariableWithArgumentsLength(node). Otherwise args stays as the empty object array. The logic is fine. The only problem is that `psev` tells a reader nothing, so I am renaming it to `extractionVisitor`.

The variable is local to that if block, so the rename touches only its declaration, the Run call, the null-conditional count check, and the ToArray call. Nothing outside the method is involved. I am not reshaping the null check or the cast, because I want this to stay a pure rename. No new test is needed, but the existing tests around argument parsing and Length should still pass unchanged.